On machines whose regional settings use a comma as the decimal separator, the add-in misreads or rejects the numeric values that reports store as text, such as gene expression values. Parsing also disagrees with how the numbers are written. Reading these values should give the same result whatever culture Windows is set to, so that graphs show correct values everywhere.

ParseExpressionValue splits "name|value,name|value" entries and calls double.Parse on the value part. The other parser in this file does the same on a comma-separated list, pairing each item with compares[i]. Both parse with the current culture. The comment says the report writes numbers in the current culture. Under a German or French locale, "1.5" either fails to parse or comes back as a different number. A comma decimal separator would also collide with the comma used between entries. So the only workable text format is the invariant one. I pass CultureInfo.InvariantCulture to both parses and correct the doc comment to say the report writes invariant numbers.

The same culture problem shows up in the filter expressions in the report classes, where thresholds like upfold, dnfold, normalizedRC and pValue are joined into DataTable expression strings. Those need ToString(CultureInfo.InvariantCulture) as well. The code that writes these value strings probably needs a look so that it also uses the invariant culture. A test should run the parsers under a comma-decimal culture and check that "a|1.5" gives 1.5.